Every test method in the DorvaRex test suite starts with a numbered "JobN_" prefix, as in Job3_, Job4_ and Job13_. That number ties the test to an outside job list rather than to what the test checks. The prefixes clutter test runner output and the numbers are not unique per test. Each test should be named only by the behaviour it describes, in every test file, and the tests themselves should stay the same.

In this file the xUnit [Fact] methods carry names like Job3_OpeningACategoryListsItsGamesMostHitsFirstWithLongTitlesCut, Job4_AGameAlreadyInDataWithTheSiteSizeIsPlayedFromData, Job5_AFailedDownloadPlaysTheWebAddress and Job6_AGameFromThePlayedNodeIsReplayed. The rest of each name already reads as a sentence about the behaviour, so the JobN_ part adds nothing a reader needs. It is also ambiguous: two tests here share Job4_, and another file repeats Job2_. The numbers are probably a leftover from planning the suite around a numbered task list. I will drop the prefix and keep the descriptive remainder exactly as it is. I am not rewording the names because those sentences are accurate, and new wording would only add churn.

The same rename applies across the other test files, from Job1 through Job14. Method bodies, the Its.Clean() calls and the using blocks stay untouched. Since xUnit discovers tests by attribute, nothing should call these methods directly, but I will search the project for any reference to a "Job" name, such as a filter in a script, that would break. After stripping the prefix I will check that no two methods in the same class end up with the same name. Nothing new needs testing. The check is that the suite discovers and runs the same tests and they pass as before.